The simulated remote player used in table tests gets several things wrong. When seats are not filled in order, it picks the small and big blind by counting players instead of going round the seats actually dealt in. It never tells a newly joined client which seat it already holds. It also never takes back the uncalled part of its own bet at the end of a hand. These gaps make multiplayer tests misrepresent real games.

Right now RemoteClient counts the players in PhotonNetwork.playerList that have a seat ID. It then treats the dealer seat as an index into that count: the small blind is dealer + 1, wrapping to 0 at the total, and the big blind is the seat after that. That only holds when the seats are 0..n-1 with no gaps. If someone sits in seat 2 and Alice sits in seat 0, the arithmetic can land on a seat that nobody holds. The fix is to take the seat IDs from the DistributedCards list in the deal message and step round that list by index with a modulo, so the order matches who was dealt in. The Player class needs the same rule, so both sides agree on who posts the blinds. A test with seats 0 and 2 should show the local player as SmallBet, the remote paying 20 and the local player seeing a call of 10.

The client also has to answer RequestAvailableSeats with ResponseToAvailableSeats and its seat, but only when seat >= 0. That way a joining player sees who is already seated. At showdown, the message now carries the seat that gets a refund and the refund amount at data[2] and data[3]. The remote adds that amount to its chips when the seat matches its own. Tests should cover an uncalled all-in being returned and a joining player seeing seats already taken.